Several comments in the playlist class still carry a "Fix:" prefix, like a changelog entry, on the IS_SINGLE_STATION_PLAYLIST field and on the stop condition that uses it. Other comments across the codebase carry sprint labels and ticket numbers. These should read as plain explanations of current behaviour so they stay meaningful. Behaviour must not change.

The field IS_SINGLE_STATION_PLAYLIST and the stop check both carry the note "Fix: Record Live Player - Do not stop playing when switching from single station record mode to connected mode". The check lets playback stop when this list is the current playlist, or when both the current playlist and this list are single-station lists. The "Fix:" wording reads like a record of a past bug rather than a description of what the code does now. I want the comment to name the feature area, Record Live Player, and state the rule it guards. So I rewrite it as "Record Live Player: do not stop playing when switching from single station record mode to connected mode" in both places and keep the two copies identical.

Other files get the same treatment: sprint labels, STEP numbering and ticket references in comments and region names become plain descriptions. Renamed regions do not have to keep matching labels on their #region and #endregion lines. Only comment text changes, so there is nothing new to test. A build, plus checking that no code token was touched, is enough.